When a team's GM file is saved and then loaded into a fresh copy of the league, the team's waiver claims are lost from view. The waiver list no longer shows those players as claimed by the team. Loading the file should bring the claims back, so a GM's picks are not silently dropped.

Saving a team after it calls WaiverShowInterest on a waiver entry stores the claim in the team's intWaiverPick slots. When the GM file loads, the loader in MainFunction walks slots 1 to 10, but only for intWaiverSend, where it marks sent players with suspension 99. The picks probably come back into udtTeam, but nothing sets intToTeam on the matching udtLeague.udtWaiver entry. frmWaiver only adds " / Claimed by" when intToTeam is nonzero, so the claim disappears from the list.

I will set intToTeam = intTeam for every positive intWaiverPick inside that same loop, which mirrors how WaiverShowInterest records a claim. I prefer this to teaching frmWaiver to scan each team's picks, because other code probably reads intToTeam as well. Empty slots of zero are skipped.

The test loads the sample and claims entries 1 and 2 for team 6. It saves through frmTeam's cmdSaveToFile, reloads the sample, and opens the file with OpenGMFile. It then opens the waiver form from mnuWaiver and checks that exactly two entries end with " / Claimed by Silver Flats Drifters". In every case it closes the waiver and team forms, hides the main form, and deletes the file.